Some local names in the mini gallery controller say the wrong thing about what they hold, and that makes the swipe and scaling code hard to follow. The value read from TouchKit's pixelsToUnityUnitsMultiplier is called a velocity, even though it is a pixel-to-world conversion factor. The field holding a single item's rendered width is called `_x1`, which tells the reader nothing. Rename these so they describe what they actually are. Gallery scrolling, swipe speed and active-item scaling must behave exactly as they do today. A matching naming cleanup is under way in several other files.

In the pan setup, the local `velocity` is assigned `TouchKit.instance.pixelsToUnityUnitsMultiplier.x`. That is a fixed conversion factor from screen pixels to Unity units, not a speed. It is multiplied by `r.swipeVelocity * pixelIsPerCm` to get `swipeVelocity`, and by `r.deltaTranslation.x` to move `_v_cached.x`. Calling it `velocity` next to `swipeVelocity` and `r.swipeVelocity` invites someone to read it as a rate and double-apply a time factor. I'll rename it `pixelsToUnits`, which matches the property it comes from.

The field `_x1` is set from `_bounds.size.x` of the first source box's renderer, so it is an item's width. It feeds `_itemWFull` together with `_itemDistance`. In the scaling loop it is the threshold: when `Mathf.Abs(v)` is below it, the item grows by `activeItemGrowth * Mathf.Sin((width - |v|) / width * PI05)`. I'll name it `_itemWidth`. This pairs naturally with `_itemWFull`, and I'll leave that name alone so this stays a pure rename rather than touching every use of the full stride. I considered folding the conversion factor straight into the expressions instead of keeping a local, but caching it once per recognizer setup mirrors what the code already does for `pixelIsPerCm`, so I'll keep the local.

Every reference has to move together. For the local, that is the declaration and its two uses in the recognized-swipe branch and the pan-changed handler. For the field, that is the declaration, the assignment and `_itemWFull` computation in the bounds setup, and the three occurrences in the threshold comparison and scale formula. Any lambda that captures the old local name has to be updated too, or the file won't compile. It is probably worth searching the rest of the project for other uses of `_x1`. It is private, so outside references are unlikely, but serialized or reflective access should still be checked.

No arithmetic, comparison or ordering changes, so the strict `<` bound and the division by the width are untouched. A zero-width bounds case behaves as before. There is no behavioral test to add. What should be pinned down is that the file compiles, and that swipe distance per pixel and the peak item scale at the centre are identical before and after.